The character status screen has no friendship display for the selected character, or shows nothing useful there. Players should see that character's friendship degree as two digits, scaled to hundredths of the 200 maximum, so 40 reads as 20. Without it, players cannot tell how close a character is.

Right now the status screen opened from the organization party menu (the StatusBtn on a chara panel) probably does not fill in a Friendship element from the character's friendshipDegree. I need a Friendship node under CharacterStatus. It converts the raw value, whose maximum is 200, into a percentage: degree × 100 / 200, giving 20 for 40. The value is drawn as digit sprites, with font0 as the ones digit and font1 as the tens digit. I will compute the percentage with integer arithmetic, not floats, so no rounding drifts in. At the maximum the result is 100, which two digits cannot hold, so I still need to check whether a hundreds digit exists or whether the value gets capped. A zero degree should still show "0" in both digits.

A test should set userCharacter 1's friendshipDegree to 40 before loading the party menu. It opens the status screen, then asserts that Friendship is visible with font0 "0" and font1 "2". Matching that exact pair catches an unscaled value (40 would show font1 "4") and a swapped digit order.